When merging translations from a stream or a file fails, the component stays stuck with FDontChange set to true. Later refreshes and language changes are then silently suppressed. A failed merge should leave that state as it was before the merge, or cleared after a failed "merge all" run. Callers should not need to reset it by hand.

In MergeFromStream, the previous value of FDontChange is saved in OldDC, but OldDC is declared inside the try block. The success path sets FDontChange to true, loads, and then restores OldDC. The catch handler only puts the property list back from Added and returns, and it cannot see OldDC, so a throwing LoadFromStream leaves FDontChange true. MergeAllFromStreamDNC makes this worse: when any type fails to merge, it returns false, and its doc comment says FDontChange stays set. I'll move the OldDC declaration before the try so the catch can restore it. I'll also clear FDontChange in MergeAllFromStreamDNC's failure branch and update that comment. A finally block would work too, but the success path already restores OldDC before checking FDontChange, so adding the restore to the catch is the smallest change. The file-based counterparts, MergeFromFile and MergeAllFromFileDNC, need the same treatment to stay consistent.

There is one edge case. When MergeFromStream is called from the DNC loop, OldDC is already true, so the catch restores true and the caller then clears it. Tests should feed a stream that makes the load throw. After a standalone MergeFromStream call, FDontChange should equal its prior value and the list should match its pre-merge contents. After a failed MergeAllFromStreamDNC, FDontChange should be false.